A few private method names in the game's UI controllers are misspelled: `CountGameShowVido` in the window controller, along with `SetVelue` and `UpdateSouneIcon` elsewhere. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In `WindowCtrl`, `CountGameShowVido` counts finished rounds and, on every fifth round, shows a video and resets the count. It is called from two places: the restart path that destroys this object and calls `window_2.InitGame(1)`, and `ReturnStartWindow`, which reactivates `window_1`. The name drops the "e" in "Video", so anyone searching for "Video" misses it. The fix is a plain rename of the declaration and both call sites. Renaming it to something more descriptive would also be possible, but the current name already says what the method does, so correcting the spelling is the smallest change.

The method looks private and non-virtual, but it is worth checking that nothing invokes it by string, such as `SendMessage`, `Invoke` or an inspector event. Those calls would fail quietly instead of breaking the build. The same check applies to `SetVelue` in `LevMgeCtrl` and `UpdateSouneIcon` in `StartCtrl`, which get renamed in the same pass. A test only needs to confirm that the round counter still triggers the video on the fifth round.